The StillPreview registry value should make the live preview show the chosen picture instead of the camera's frames. This should also work for a JPEG whose header gives no resolution, where the JFIF units and densities are zero. Files like that come from some tools, and the preview should not fail or draw wrongly because of them. The picture should still pass through the usual preview resizing.

When StillPreview names a file, the preview chain loads that picture and uses it in place of the incoming frame. My guess is the failure comes from relying on the image's stated resolution. With a JFIF header whose units byte and X/Y densities are all zero, GDI+ probably reports a resolution of zero or a fallback value. A draw that scales by DPI then gives an empty or wrongly sized result, or throws. I still need to look at exactly where the still is drawn or converted. The sturdier fix is to work only from the pixel dimensions and never trust the header's resolution, rather than patching in a default DPI.

For the test, I save a plain 64×48 blue JPEG and find "JFIF\0" in the bytes. I then skip the two version bytes and zero the next five: the units byte and the two 2-byte densities. I set StillPreview in the app's registry key and delete it in a finally block so no other test sees it. The still processor is chained before PreviewResizingProcessor with a 32×24 target, and a black 64×48 camera frame is fed in. The test requires the shown image to be 32×24 and its centre pixel at (16,12) to be clearly blue (B above 200). That proves the still replaced the frame at its real pixel size.